The session-recovery test class has grown verbose: multi-line assertions, a redundant inline case, and long trailing comments. Other test classes now import its fake host, tab builder and test protector, so it serves as a shared fixture. It should be tightened so it reads quickly and sits comfortably beside the new job test files. It must still pin down the behaviour that matters: the save/restore/clear message sequence, the load status reported for each kind of tampered or foreign snapshot, and which saved tabs a restore reopens. No production behaviour should change.

Right now the clear-after-restore test asserts the exact message sequence through a multi-line array literal. That sequence is the saved message with a count of 2, the single-restore message followed by the already-open and unconnected suffixes, and then the cleared message. The tampered-snapshot theory loads into a local, asserts the status, and then asserts that the session is null. The restore theory carries long trailing comments on each case. The reversible protector at the bottom has an XML doc comment. None of this is wrong. It is just heavier than it needs to be, and other test classes now import FakeHost, Tab and TestProtector statically from this class, so this file gets read more often.

For the message test I plan to fold the expected array into a single assertion spread over three lines. The three strings and their order stay exactly as they are, so the check is unchanged. For the tampered-snapshot theory I plan to assert directly on the Status returned by Repository(loadKey).Load(). I also plan to drop the separate null-session assertion. The theory is about which status is reported, and whether the session is empty on failure is probably a property of the load result type. Before I rely on that, I need to look at how SessionRecoveryRepository builds its non-success results, to be sure nothing else covers it only through this assertion.

I also want to drop the case that swaps the first "{" for "[". It expects CorruptEnvelope with key 7. That status is already reached by the case that injects "!" into the encryptedPayload value. The remaining cases each hit a distinct status: UnsupportedFormat, InvalidPayload, CorruptEnvelope and DecryptionFailed. I considered keeping both envelope cases, but the brace swap reaches the same outcome by a different path. I judge it not worth a separate row. I should still confirm that a non-object root is handled by the same code path and not by an unrelated one.

In the restore theory I only trim the comments. The inline data, meaning the ids, the SQL text, the casing of "SRV" against "srv", the blank text and the "/q/a.sql" path, stays as it is. The cases still assert two things. A live tab with the same recovery tab id or the same unsaved text on the same server suppresses a reopen. Another server, blank text, or a file-backed tab does not. I keep short notes on the cases whose intent is not obvious. On TestProtector I replace the doc comment with a one-line comment, and the class stays internal sealed so the other test classes can keep using it.

Nothing outside this file has to change. The importing classes use FakeHost, Tab and TestProtector only through their existing signatures, and I leave those alone. What the tests must still pin down is the exact user-facing message sequence around save, restore and clear. They must also cover one distinct status per kind of snapshot damage, plus decryption with the wrong key. Finally, they must cover the full matrix of live-tab matches that decide whether a saved tab is reopened.